When the state data provider has no data yet and is asked to save, it writes an empty document over the state file and wipes the copy saved last time. The save should leave the existing file untouched in that case. A failed write should also not leave the file handle open.

Today `xmlDoc` starts out as an empty `XmlDocument`. The save path clones it into `previousXmlDoc` and writes it to `stateFilePath` whether or not anything was ever loaded. A provider that never received data therefore truncates the last saved state. My fix is to leave the field null until real data is assigned, and to have the save return false early when it is still null. That makes "no data" a distinct condition, which an empty-document check would not be, since an empty document is also what a real load could leave. I still need to check that no other code in this class dereferences `xmlDoc` and assumes it is non-null.

The `StreamWriter` is closed manually after `Save`. If `Save` throws, the writer is never closed and the file stays locked. Putting it in a `using` block fixes that, and the sibling providers for discovery, unknown state and custom dashboard need the same treatment. A test should create a provider with no data, call the save, and assert that it returns false and that the previously written file content is unchanged.